The betting screen crashes when a participant clears one of the bet boxes. An IntegerUpDown left blank has no value, and the code that updates the bet image, recomputes each box's maximum, totals the money left, and records the final bets all assumes every box holds a number. An empty box should simply count as a zero bet, so participants can edit freely and the experiment keeps running instead of throwing mid-session.

Every read of an IntegerUpDown here goes through Value.Value, which unwraps the nullable int. When the field is empty, Value is null and unwrapping throws. It happens in four places. The first is the loop over MAX_MONEY boxes that builds the bets array for ExperimentController.Instance.RecordBettingData. The second is updown_ValueChanged, where the sender's value picks an image from ImageList.Instance.getBetImage. The third is the loop that sets each box's Maximum to its own value plus moneyLeft. The fourth is the loop that sums all boxes to get moneyLeft. Because ValueChanged fires as soon as the user deletes the text, the crash comes right away.

The simplest correct meaning of a blank box is zero bet, so I read each value as Value ?? 0. I prefer that to writing the 0 back into the control or setting a default on it, because those would change what the user sees while they type. It also keeps the totals and maximums consistent: an empty box adds nothing to the total and caps at moneyLeft, just like an empty box holding 0. I should check that getBetImage handles 0, which it probably already does for a box at zero.

A test should clear a box and check three things: no exception, moneyLeft goes back up, and other boxes' maximums widen to match. It should also submit with a blank box and confirm a 0 is recorded at that index. Separately, the settings loader leaks its StreamReader, so I wrap it in a using declaration.